The project wizard gates the project/quotation number fields, the project-type selector and the primary installer contact requirement by product type. It uses the names RadioRA3, HomeWorks and Athena, which probably do not match the members the ProductType enum defines. The gates should use the enum's own members, so these options appear for the right products and the code agrees with the rest of the application.

Today `ShowProjectAndQuotationNumber` and `IsProjectTypeVisible` carry `ValidProductTypes` lists of RadioRA3, HomeWorks and Athena. The required-installer-contact getter returns true outright when the configured product type equals Athena, and otherwise defers to `IsPrimaryInstallerContactInfoRequired()`. Related code in other view models is moving to the same naming in one sweep: RadioRA3 to RadioRA2, HomeWorks to QuantumResi, Athena to Quantum, None to Unknown, and Standalone to StandaloneQS. So the likely cause is that the enum names these products differently from their marketing labels. The fix I prefer is to use the enum members directly. Adding aliases would leave two names for the same product.

In this file I apply the mapping consistently. Both attributes become RadioRA2, QuantumResi and Quantum. The Equals check becomes Quantum, and its comment gains a note that Quantum is the product labelled Athena, so the next reader is not confused. The fallback through the extension method stays as it is. Other files with the old names still need a look. A test should check that each property's attribute lists exactly those three types, and that the contact-info property returns true when the product type is Quantum.